For sentences with several sounds, the play and history pages receive the same sound tag once per sound, so content is duplicated. Also, when a sentence has no sound, even the last play page gets an automatic advance to a page after the final sentence. Each page should carry its sound tag once, and the last silent page should wait for its buttons like the sound case does.

Inside the loop over `snt.SNT_sounds`, each URL goes onto `sound1` and `sound2`. The code that decides which page receives those tags also sits inside that loop. With one sound it runs once and works. With several sounds it runs once per sound, so the same `sound1` or `sound2` object is added to `page1` or `page2` repeatedly. The fix is to move that placement block after the loop. The loop then only gathers URLs, and the one-sound versus even/odd `i % 2` choice happens once per sentence. The placement rules themselves stay the same.

The no-sound branch always adds a `TagAutoNextPage` aimed at `getPageid(word, i + 1, sntsize)`, including on the final sentence. The sound branch's comment already says only non-last play pages chain forward and the last one waits for its buttons. I'll guard the silent case with `i < sntsize`, which probably matches how the last index is counted here. That bound still needs a check against the loop and the sound branch's own condition.

Tests should check that a sentence with several sounds yields exactly one sound tag on the chosen page. They should also check that the last silent sentence's play page has no auto-next while earlier ones keep the 4000 × short-rate delay.